The PowerPoint 2007 converter falls short in several ways. ToHtml and ToThumbnail do nothing: no file is written to the given path. Read-only files cannot be opened. Callers get no per-slide progress. Cleanup leaves a workspace behind. Text shows up escaped twice, so a "<" reaches the reader as a literal entity. Table cells do not render as expected. Slides whose layout relationship is not "rId1" lose their layout images. Pictures with an empty description get no usable file name, and pictures are emitted even into the plain-text thumbnail. All of this should work correctly.

The file-based entry points ToHtml and ToThumbnail have empty bodies, even though ToMemoryHtml and ToMemoryThumbnail already build the strings. The simplest fix is to call the memory variant and write its result to the path. The shared base now has a helper that writes in shift_jis, the encoding the HTML header declares. I'll use that rather than File.WriteAllText with its default UTF-8, which would contradict the header. Opening the package uses Package.Open(FilePath, FileMode.Open), which asks for write access. The converter only reads, so I'll pass FileAccess.Read. That lets read-only files, and probably files locked by another reader, open.

The slide loop advances currSlide without telling anyone. The base class exposes Parse_Progress, which raises NotifyProgress, so I'll call it with the 1-based slide number and document.Slides.Count right after the increment. Cleanup deletes the ofcMgr workspace but never the one fileMgr creates for extracted pictures. I'll delete that too, guarded by a null check, because fileMgr is only set up in some paths.

Text is escaped twice. The text writer calls htmlWriter.EscapeString and then hands the result to DecolateText, which escapes it again before wrapping it in tags. I'll drop the first call and let DecolateText do the single escape, so its markup and the anchor tag stay unescaped. The link target keeps its separate attribute encoding. The RelId test compares against String.Empty, so a null RelId would go on to GetRelationship. String.IsNullOrEmpty covers both cases.

Pictures have three problems. The thumbnail is plain text, so writing an image there makes no sense, and I'll return early when htmlWriter.Thumbnail is set. The file-name fallback only triggers on null. A pptx with descr="" gives an empty string from Path.GetFileName, so the check has to be IsNullOrEmpty, falling back to the image part's name. The layout lookup hard-codes GetRelationship("rId1"), but relationship ids are arbitrary. A slide whose layout sits under rId5 would throw, or pick the wrong target. Looking up by the slideLayout relationship type and taking FirstOrDefault keeps the existing null check meaningful, and it needs System.Linq.

Table cells are sent through DispatchPackageItem, the general dispatcher. Inside a td that probably produces paragraph-level output that doesn't fit a cell. WriteTextBodyInTable is the renderer meant for this, so I'll cast each item to TextBody and call it. That assumes cell items are always TextBody, which I still need to confirm in the parser. An empty cell holding only endParaRPr must still render as an empty td, not throw.

A test presentation should pin all of this down. It needs a layout under a non-rId1 id, a picture with descr="", bold linked text containing "&lt;", and a table with one plain cell and one empty cell. Assertions: ToHtml writes a shift_jis file, the "<" is escaped exactly once, the link href is attribute-encoded, the picture gets the part's file name, and the thumbnail has no image. A second slide checks that progress fires once per slide with the right maximum, and that opening a read-only copy works.